When exporting datasets to Excel fails partway, the error message appears but the Excel instance that was started is left running in the background, often with an unsaved workbook. A failed export should shut down the Excel it opened so no orphaned processes pile up.

Right now DataSetsToExcel declares the Excel.Application inside the try block. When anything throws, whether adding the workbook, filling the worksheets or saving, the catch only shows the exception message. The application object is out of scope there, so the catch has no way to close it, and the process stays alive with its workbook open. I'll hoist the declaration above the try, initialise it to null, and assign it inside. Then the catch can quit Excel after the message box.

The null check covers the case where the constructor itself throws. Before calling Quit I set DisplayAlerts to false, because the workbook is probably unsaved and I don't want a save prompt blocking the shutdown. I'm leaving the success path alone; whether it already quits Excel still needs a look. A test should force a failure after Excel starts and check that the process goes away without a prompt.